When several jobs are selected in the jobs view, the Stop, Resume and Pause buttons reflect only the last job in the selection, not all of them. An action should be enabled only if it applies to every selected job, so users cannot trigger actions that don't fit some of the jobs.

The switch on JobsManager.JobState runs once per selected job, and each case assigns canStop, canResume and canPause outright. Every iteration overwrites what the earlier jobs decided, so the final flags depend only on the last job visited. Selecting a paused job together with a finished one might leave Resume enabled, depending on order. The intended meaning is an intersection: an action is allowed only if every selected job allows it. I'll turn each assignment into a logical AND (&=), so a single job that forbids an action clears it for good. This works only if the three flags start as true before the loop. I still need to check that they do, and also what happens with an empty selection, where they would stay true.

A bool &= true looks redundant, but keeping it lets every case read as the same allowed/forbidden table its comments describe. A test should select mixed states (for example PAUSED plus RUNNING) and expect Resume and Pause disabled and Stop enabled. It should also check the result is the same whatever order the jobs are in.